The code that picks one of the four intro cutscene variants is hard to read. It uses two throwaway locals named rnd2 and rnd3, and their names say nothing about what the value means. The wanted outcome is code where the variable clearly names the cutscene choice, with gameplay left exactly as it is.

Right now the code builds a `Random` into `rnd2` only so it can call `Next(1, 5)` once. The result goes into `rnd3`, and four separate `if` checks compare it against 1 to 4 to request "mp_intro_mcs_10_a2" through "mp_intro_mcs_10_a5". The comment already says the upper bound is exclusive, but it refers to `rnd3`, which tells a reader nothing. I plan to create the `Random` inline and name the result `cutsceneVariant`. I will keep the comment and point it at the new name.

I could collapse the four `if` blocks into a switch or an array lookup. I am leaving them alone for now, because that is a larger edit and this one should only be a rename. Behaviour must not change. The range stays 1 to 4, each value maps to the same cutscene, and a fresh `Random` is still created each time, just as before. Nothing outside this block uses these locals, so nothing else needs to change. A check should confirm that each variant value still requests the matching cutscene name.